The RecResults values that dialog handlers return have drifted apart. Each module uses its own names for the same outcome. In this task browser, a failed update is DbError, a vanished record is DeletedByOthers and a concurrent edit is ModifiedByOthers. Other screens use Zero, ConcurrencyError, NotFound, Denyed, OK and similar names for the same cases. Callers cannot reason about results uniformly. The task browser should report its outcomes with the shared, consistent set of result names.

In the task browser, the delete path starts its RecResults at DbError. It sets DeletedByOthers when no timestamp row is read back (timestamp.IsNull). It sets ModifiedByOthers when the stored timestamp differs from modifiedTimestamp. It resets to DbError in the catch block after rolling back and before rethrowing. The detail-dialog invocation also initialises to DbError. It then switches on DeletedByOthers, which refills and clears Id, and on ModifiedByOthers, which refills and calls SetPrimaryKey. Every other result leaves the grid and its selection alone. These names are local dialect, and the enum is being consolidated across modules. The collector handler now uses Deleted and Changed, the communication browser uses Initial, Success and Aborted, and attachment input uses Cancelled.

So I map the outcomes one to one. DbError becomes Aborted, because it means the operation did not complete. DeletedByOthers becomes Deleted and ModifiedByOthers becomes Changed. I keep the semantics unchanged. Aborted stays the default, so an early failure or an unhandled result path still falls into the switch's "no change" branch. The catch block still rolls back and rethrows. I do not add new cases or change when Refill runs. The risk is a partial rename, so I need to check every switch and comparison on these values in this file and elsewhere. A test should pin down three things: a missing row returns Deleted and clears the selection, a timestamp mismatch returns Changed and restores the primary key, and a database exception leaves the result as Aborted.